When the master client stops answering, the takeover can pick the master itself if it has the lowest published ping. The failover then hands the role back to the unresponsive client. The choice should fall on the lowest-ping player other than the current master, so control actually moves to a live client.

GetPingMinPlayer walks PhotonNetwork.playerList and keeps the player whose GetCustomPing() is lowest and under 500. It returns null if nobody qualifies. The list includes the master, and the master's published ping is probably the last value it reported before going silent, which may well be low. So the probe logic can detect that the master is unanswering and then select that same master as its successor. The fix I'm making is to skip any entry whose IsMasterClient is true inside the loop. Filtering the returned player after the loop would not work, because the next-best candidate would be lost.

Edge cases: if the only players under 500 are the master, the result is now null. Callers should already handle null, since the existing contract allows it, but that is worth a check. I'm also updating the class summary and the inline comment to state that the master is excluded. A test should pin down that a master with the lowest ping is passed over for the next-lowest non-master, and that a lone qualifying master yields null.